When loading stored values fails, the control shows the error report dialog and disposes itself. Initialization still carries on afterwards: the override and scratch-pad styling is applied and the context menu is built on a control that no longer exists. When saving fails, the same dialog appears and the control is disposed, but the save is not reported as failed. A failed load should end setup cleanly, and a failed save should be treated as an error.

In the load path, the catch block shows the draveLia dialog and calls this.Dispose(), then falls through. The code after the try/catch applies the override and scratch-pad styling, matching on the "1001" Tag part, so that work runs against disposed controls. Back in the setup method, LoadStoredValues() returns normally and the next step creates a JALVOTIXFedContextMenu and attaches a ContextMenuStrip, again on a disposed control. I'll return from the catch block right after the dispose so the styling is skipped. In the caller I'll check this.IsDisposed after LoadStoredValues() and return if it is set. That way LoadStoredValues keeps its void signature and needs no new return value, and the catch block already tells me disposal is the only outcome of a load failure.

The save catch block sets no error state. It shows the dialog and disposes, and blnErrFlag stays as it was. blnErrFlag is probably what the rest of the save routine, or its caller, checks to decide whether the save succeeded. So I'll set it to true before disposing. I still need to confirm how blnErrFlag is read after this block and that nothing later in that method touches the disposed control. A test should force a load exception and assert that no context menu is attached and no styling runs. It should also force a save exception and assert that the save is reported as an error.